When a drag is driven through the game's test harness, nothing can look at the screen while the mouse is still held down. Only the state after release can be seen. The console front end should print the mid-drag screen too, so behaviour during a drag can be checked.

Right now Drag presses at the first world point, moves to the second, runs one frame, releases, and runs another frame, all in one call. A caller only regains control after the release. Anything the game shows only while the button is held, such as drag feedback, is gone by then. The Program loop prints game.Screen() only between commands, so it never captures that moment. I could split Drag into separate press, move and release commands. That changes the command surface, and every caller would need to sequence those steps correctly.

Instead I'll add a public Action field, Held, on Game. Drag invokes it, if it is set, right after the move and its frame and before Driver.Release. It's null-safe, so existing callers see no change. Program sets it to write game.Screen(), so a drag prints the held state and then the usual post-release screen. A test should check that Held fires exactly once per Drag, after the first frame but before the release.